The menu's setup mode and the pause settings panel can only be switched on by tests that hook scene building and poke components after the fact. The command-line host cannot turn them on at all. I want both inspector settings choosable at startup, by tests and by the host's start options "setup-menu" and "pause-settings", so these paths can be exercised directly.

Today the menu scene builder creates UIMenu with UseTheSetupMenu left at its default. MenuTests gets setup mode by assigning Scenes.Built a callback that finds the UIMenu and sets the field once "menu" is built. PauseTests does the same to set SettingPanelGame on UIGameMenu. The Built hook is the only entry point, and Program.Main takes no arguments, so the host has no way to reach either mode.

I'll add two static bools on Scenes, SetupMenu and PauseSettings, documented as mirroring those inspector settings. The builders copy them onto the components as they create them. This keeps Built free for other uses. Play resets both to false before Register so state doesn't leak between tests. Main reads them from args. Tests should confirm that setting Scenes.SetupMenu before Menu() still shows the setup flow, and that PauseSettings shows the sliders and toggles.